The story result screen should show the stage objective and each side mission's progress, offer a VIP summary, and let players double their cash by watching a rewarded video. The favourite car should persist between sessions as the car of the last finished race. Starting a stage should load its mission or VIP info. The menu tests must keep passing under this behaviour.

Today the profile test writes Global.FavouriteCarName directly before opening the profile. That name is becoming a property backed by PlayerPrefs, and the result window sets it from the player's car when it opens. Assigning it by hand would still work, but it would skip the real source. So I build a GameController instance with no tracks and a player car named "Bolt", turn off story and VIP mode, and activate a ResultWindow. With both modes off, neither mission branch runs, so the window needs no mission summary wired up. Because the value now lives in PlayerPrefs, it can carry over between tests, so the test has to set it itself rather than rely on a leftover value.

The gear-lock popup test calls BackToMenu on a StageMenu. If that path reaches PlayStage, which it probably does, PlayStage now calls the mission loader and would fail on a null reference. I give the StageMenu an inactive MissionLoader. I also set VIP mode with playerAmountLvl 1, so the VIP branch runs with a defined level.